GetCellAddress has its parameters named backwards: the value treated as the column letter is called row, and the value appended as the row number is called col. Callers passing (row, col) in that order get transposed addresses. The method should take the column first and the row second, with names that say so.

Right now GetCellAddress(int row, int col) builds the letter part from row and appends col as the number. So it really treats its first argument as the column index and its second as the row, but the names claim the reverse. Anyone reading the signature and passing a row then a column gets a transposed address, e.g. row 2, column 3 becomes "B3" instead of "C2". I'm renaming the parameters to (col, row) to match what the body actually does, instead of swapping the body to fit the old names. That keeps the positional behaviour of every existing call identical, so nothing silently flips.

The letter logic stays as it is. Columns up to 26 map to A–Z, and above that a single "A" prefix is added, so it only covers 52 columns, as the comment says. I'm not widening that here. Call sites that use named arguments (row:, col:) would change meaning, so I still need to search for those. A test should check that GetCellAddress(3, 2) gives "C2" and that GetCellAddress(28, 5) gives "AB5".